When a player owns nothing, or the shop ID list is empty, the saved local data does not store those lists as empty JSON arrays. Loading such a save then misbehaves. Empty lists should save and load back cleanly as empty lists, with non-empty saves unchanged.

Right now the save path builds a fresh JsonData for `Data.ownedList` and another for `Data.ShopIdList`. It fills each one in a loop by adding one small object per item, giving the `[{"0":1},{"1":3}]` shape that `FN_JsonTranslationData` reads back by `i.ToString()`. A new JsonData has no type until something is added to it. When the list is non-empty, adding the first element makes it an array. When the list is empty, the loop never runs, so the node stays untyped. It then probably comes out as nothing or `null` rather than `[]`, and the reader chokes on it.

I'll set the type to array on both containers right after creating them. The element shape stays exactly as the comment requires, and only the empty case changes. The reading side probably deserves a look to make sure it treats an empty array as an empty list. A test should save with both lists empty and reload to empty lists, and also round-trip a populated save unchanged.